The shared timer type exposes three core operations under meaningless names: LEIBJMIMPHN, MNDLLPEOFCB and AOBKFFBCAHA. Tests and game logic that start a timer, check whether it has started, or read the time remaining are hard to read and review. These operations should have descriptive names that say what they do, and every call site should use them.

Across the level-up code and the tests, timers such as Relics, Gems, Rank, Timer, RerollTimerProperty, the talent level timer and the amulet charge timer are driven through three opaque methods. Judging by how they are used, LEIBJMIMPHN starts the timer, either with a duration or with none. MNDLLPEOFCB reports whether the timer is running, and it guards StartLevelUp and the startup checks. AOBKFFBCAHA returns the remaining TimeSpan. Nothing about their behaviour is wrong. The problem is only that nobody can read them. I will rename them to StartTimer, IsStarted and GetTimeLeft.

Renaming is better than adding wrapper aliases, because wrappers would leave two names for each operation. The rename must also reach every caller: both StartTimer overloads, the level-up manager checks, and the test files. Otherwise the build breaks. Other callers probably exist elsewhere, so I need to search for each old name. This is purely a rename, so the existing tests act as the check. The talent test should still show IsStarted as false after a failed purchase. The timed-object test should still see GetTimeLeft fall to zero once its 0.3-second timer ends.